The SaveDialog control in WPFCommonControls has no constructor that builds its visual tree or gives it a data context. The dialog needs to initialize itself, bind to its own view model, and show warning icons beside the two save choices when a unit type does not match.

Today SaveDialog has only a Host property and click handlers such as Ok_Click. Nothing calls InitializeComponent, so the XAML-defined elements are never created. Nothing sets a DataContext, so bindings in the markup have nothing to resolve against. The two warning images, AlertImg and AlertImg2, also have no source. I am adding a constructor that calls InitializeComponent, then sets DataContext to a new SaveDialogViewModel from WPFCommonControls.ViewModel. That is why the using switches from GlobalCommon to the ViewModel namespace. The GlobalCommon reference probably is no longer needed, but that needs a check. Both images get the system Warning icon through Imaging.CreateBitmapSourceFromHIcon. This is the same approach the new MessageBox uses for its Question icon, so it keeps to one style instead of shipping an image resource.

Whether each icon is visible should come from the view model's unit-type check. The constructor only supplies the bitmap. Sharing one BitmapSource between both images is fine because WPF image sources can be shared. The markup needs the names AlertImg and AlertImg2, and the view model must exist with whatever the bindings expect. A test should construct the dialog and check that DataContext is a SaveDialogViewModel and that both images have a non-null Source.